The top-right HUD prefab has its buttons, but clicking any of them does nothing: no button passes its click to the HUD's `OnClick`. Scripts and tests have to call `OnClick` with a button's name, and that skips the question of whether the button can actually be seen. We want every button that `OnClick` handles to forward a click with its own name. Each button should also sit under the list the HUD uses to show or hide it. Then hiding a list, for example the function buttons while in a room, also hides its buttons, and clicks behave as a player would see them.

Today the `UITopRight_Btn` case of the prefab builder only sets up art and visibility. It marks `RoomBtnList` and `RoomBtnList/ObjBloodRecord` as hidden and adds the new-player gift handling. None of the buttons that `UITopRight_Btn.OnClick` switches on carries anything that calls it. The room tests get around this with `Ui.Call(TopRight, "OnClick", "Btn_leave")`. That only checks that the first object with that name under the HUD shows, and it passes when there is no such object. It never asks whether the click could reach it through the list it belongs to.

In the real prefab, the HUD's click is wired to `OnClick` with the clicked button's name. I'll do the same thing with one small component, `HudButton`. Its `OnClick` finds the `UITopRight_Btn` above it with `GetComponentInParent` and passes its own `name`. I prefer this to adding one method per button on the HUD, or to keeping the named calls. A single generic forwarder matches the wiring the code already expects, and it works at any depth: `Btn_BloodRecord` sits under `BloodRoomBtn`, and `UIKFQY_QA` under `KFQYRoomBtn`. The button list lives in one space-separated constant that the case splits and passes to `Add<HudButton>`.

Where each button goes matters as much as the component. I place each button under the list the HUD code uses to show it: `FunctionBtnList/Btn_Base`, `FunctionBtnList/Btn_All`, `RoomBtnList` and its sub-groups (`BloodRoomBtn`, `SCSWRoomBtn`, `KFQYRoomBtn`, `MeleeBtn`), and `ObjBloodRecord`'s close button. System buttons like `Btn_Forging`, `Btn_Pet` or `Btn_Mall` are ones the code probably never looks up by path. I put them with the function buttons under `Btn_All`, so they hide when the function list hides. The `Add` calls run before the `Hidden` calls in the case. I still need to check that `Add` creates missing objects along a path, and that a later `Hidden` on an existing `RoomBtnList` still applies.

Some names repeat. `Btn_KFActive` exists both in `Btn_All` and in `RoomBtnList`, and `Btn_leave` exists both directly in `RoomBtnList` and in `MeleeBtn`. Both copies forward the same name, so `OnClick` has to decide from the HUD's own state, which is how the real prefab behaves. This is why the host's check is becoming `NamedButtonRefused`. It looks for any visible object with that name, reports "no object …" when no object has that name, and only applies to methods that take a string. `RoomBtnList/Time/bg` forwards "bg"; I'm keeping it because the list follows what `OnClick` takes.

Other pieces move with this. The room tests switch to `Ui.Click` on full button paths. `Ui.Call` now accepts a missing name but fails on a hidden one. The host settles incoming server lines before running each command, and refuses typing into a hidden input. `UIManager` asks `UITopRight.GetBtnType()` when it opens the HUD and calls `BtnScaleServerType(true, btnType)` for any type other than `Btn_Function`. That way a room or the arena shows the room list and hides the function list.

The tests should pin down these cases:
- Clicking `RoomBtnList/Btn_leave` in the Wolf Den brings up its leave prompt, and in the next room the plain "Leave the room?".
- Clicking the blood record button fills the record panel.
- In a room, `Btn_Forging` is inactive, a named call to it is refused as not active, and a call to `Btn_Smithy` is refused as "no object".
- Back in the field, `Btn_KFActive` is accepted because the function list's copy shows.
- In the arena, `Btn_LeaveArena` shows while `FunctionBtnList` is hidden, and OK on its prompt sends `MSGC2S_LEAVECOPYROOM`.